The guest OS descriptor property-path metadata does not expose the USB, SMC and ICH7M recommendation flags, even though the data object now carries them. Client code that builds property filters or queries on these flags cannot reference them. The metadata should expose all three, typed as bool.

Today the GuestOsDescriptor metatype in VmomiSupport.MetaTypes.Vmomi.Vm exposes a PropertyPath for each descriptor field, ending with SupportsWakeOnLan. The matching Vmomi.Vm data class is gaining usbRecommended, smcRecommended and ich7mRecommended as optional bools, each tagged with FilteredAsAttribute using those wire names. The metatype has no corresponding accessors, so client code that builds property paths through it has no way to name the new fields. I'll follow the existing pattern exactly. Each accessor constructs a PropertyPath from _Provider, _Path, _Resolver and the wire name, typed typeof(bool) like SupportsWakeOnLan. A generic string-keyed lookup would drop the typed, discoverable style the rest of the file uses.

The wire names must match the FilteredAs strings character for character, including the casing of "ich7mRecommended". Other metatypes are being extended in the same way (ScsiLun, the DVS capability, VApp config info), so this edit is one part of a wider sync. A test should resolve each new path through a provider and check that it yields the expected name and the bool type.